Dragging a panel slider, or typing a value into the box beside it, changes the setting, but Ctrl+Z does nothing about it. For example, sliding a surface lattice modifier's Density from 0.5 to 0.2 and then pressing Ctrl+Z should put 0.5 back and leave the modifier in place. Every other panel edit can be undone, so sliders stand out as a trap. Each finished slide, released on the slider, and each finished typed edit that actually changed the value should be one undo step, redoable as usual. Values set from code should not create undo steps.

Today PanelSlider wires the slider's onValueChanged to HandleSliderChanged and the input field's onValueChanged to HandleInputChanged. Those forward to the registered callbacks, and nothing talks to UndoRedoManager. Both events fire continuously while dragging or typing, so hooking undo there would record a step per frame or per keystroke. What I want is one step per gesture. That means I need the value from before the gesture started, plus a signal that the gesture is over.

For the before-value I am keeping a _committedValue field. It gets refreshed wherever the slider settles without a user gesture: in the Value setter after SetValueWithoutNotify, and in the suppressed-change path after it restores _requestedValue. I read it back from _slider.value rather than from the requested value, because the slider clamps. A code-set value outside the range would otherwise look like a pending change. This also keeps code-written values from ever producing an undo step.

For the end signal, the input field already has onEndEdit. The Slider has no release event, so I am adding an EventTrigger with a PointerUp entry to the slider's game object. Both signals go to a single HandleEndChange. It returns early when _slider.value equals _committedValue, so a click that does not move the knob, or an edit that leaves the value where it was, records nothing. Otherwise it inserts a SliderChangeCommand holding the slider and the old value, then moves _committedValue forward. I am using Insert rather than an execute-style call because the change has already been applied live. A typed value is clamped onto the slider by HandleInputChanged, so comparing the slider's value covers that path as well. One thing I still need to check is that SliderChangeCommand's undo goes through the slider's notifying path. The owning object, such as the lattice modifier's Density, has to actually update, not just the knob.

A test should slide Density to 0.2 via the command device, then press LeftCtrl+Z. It should assert that Density is back at 0.5 and that the lattice still holds the same single modifier. That last check shows the undo step belonged to the slide and did not pop an earlier command such as the modifier's creation.